The analysis commands file still imports legend and disaggregator namespaces it no longer uses, some of which the wider clean-up drops or reorganises. Its use of IAnalysisLayer should also bind without ambiguity to the layer interface in BriveVik.Maps.Analysis.Layers. The file should compile cleanly alongside the sibling command files, with command behaviour unchanged.

The file currently pulls in BriveVik.Maps.Analysis.Disaggregators, BriveVik.Maps.Analysis.Legends, BriveVik.Maps.Layout.Legends, BriveVik.WindowlessComponents.Special.ContentLegends and BriveVik.Maps.Layout.LegendComponents.MapLegends.Connectors. I believe none of their types are used here, and the sibling command classes such as CommandNeueGrenzlegendeBlatt are dropping some of the same imports. A redundant using becomes a build error once its namespace is emptied or moved, so I remove them all together rather than one file at a time. I should still confirm by compiling that no type actually resolved through them.

For IAnalysisLayer, I add a using alias that points at BriveVik.Maps.Analysis.Layers.IAnalysisLayer. I prefer this to importing that whole namespace, because a broad import could bring in more names that probably clash with the other imports, such as BriveVik.Maps.Analysis. An alias pins the one name, and every existing use stays as it is without writing the full name each time. What matters to check is that the project builds with no ambiguous-reference errors and that the analysis commands still resolve the same layer interface at runtime.